Two animal-history classes each carry their own private helper for reading optional values during deserialization, and the helpers behave differently. One checks whether the key exists and falls back on any failure. The other only falls back on a serialization error, so a value stored with an unexpected type can still throw. That can abort the whole read and leave later fields at their initial values. I want one shared, consistent way to read a value or keep a fallback, so that older or slightly mismatched data loads the same way everywhere.

In this file the deserialization constructor reads nine fields through a private static `ReadValue<T>`. It checks `info.HasValue(key)`, casts the result of `GetValue` to `T`, and returns the fallback on any exception. The sibling history class has `GetOptional` instead. That helper calls `GetValue` with no existence check, catches only `SerializationException`, and returns an object that the caller then casts. So an `InvalidCastException` from that cast escapes, and the outer `catch (SerializationException)` does not catch it either. The two classes do the same thing but handle failures differently, and the code is duplicated.

The `ReadValue<T>` form is the better of the two: it is generic, it needs no cast at the call site, and it never throws. I'll move it next to the existing `HasValue` extension on `SerializationInfo` as `GetValueOrDefault<T>`, write it as an extension so calls read `info.GetValueOrDefault("iName", iName)`, and delete both private helpers. Type inference from the fallback argument covers the enum `iBirthEase`, the `Guid` fields, and the `OffspringInfo[]` array, where an empty array is the fallback. In this file the behaviour stays the same. In the sibling class a missing key now returns the fallback without a thrown exception, and a type mismatch returns the fallback as well. The outer try blocks stay in both classes, so the keys read afterwards with `HasValue`/`GetString` keep their current protection.

A test should check three cases for each class. A present key gives its stored value. A missing key leaves the field at its fallback. A key stored with the wrong type also gives the fallback, and fields read after it still load.